The Sentron 3WA secure-file write action no longer builds against the updated Modbus utilities and transport API. It needs to compile and behave as before: blocks are written via read/write-multiple-registers requests, and requests go through the transport's begin/end pair.

Today `WriteBlock` turns each byte block into register values by calling `ConvertToRegisterValues` as an extension on the array. The request helper calls `Transport.BeginRequest(request)` and then `EndRequest`. The shared Modbus code has probably changed in two ways. The conversion helper no longer seems to be an extension method, so the call has to go through `ModbusUtilities` directly. `BeginRequest` now seems to take a second argument, probably a callback or state object. Both breaks are in call sites only, not in this action's logic.

The smallest fix is to call `ModbusUtilities.ConvertToRegisterValues(block)` explicitly and pass `null` as the new argument. The code calls `EndRequest` synchronously right away, so it needs no callback. I do not want to restore an extension overload just for this file. Other devices that call either API probably need the same adjustment, and I still need to check them.

A test should confirm that a block produces the same register values as before. It should also confirm that a request still completes and that its response reaches the status-code check.